The project explorer branches no longer compile against the renamed sorting enum. The Electricity branch still sets its allowed sorting with an alphabetical member that no longer exists, and it carries stale usings. It should build again and offer alphabetical sorting just as before.

ElectricityBranch's constructor sets AllowedNodeSorting to ENodeSorting.ABC. Across the branches the enum and its members are being unified. DeviceBranch, the LiveView branch and SoftdeskBranch each used a different spelling for the alphabetical flag, and all now move to ENodeSorting.ALPHA. The explorer view tests the flags as ENodeSorting.Name, Numeric and Shuffle. So I change ABC to ALPHA. I don't add an alias for the old name, because every branch should agree on one member. The electricity branch offers alphabetical sorting only, and that stays the same.

While I'm in the file I drop the Lumos.GUI.Extensions and Kernel.Config usings. They are probably unused, and I need to confirm that a clean build still resolves everything. A useful check is that the Electricity node offers only the alphabetical sort action in the explorer context menu.